The web project's controllers, and the domain, data-access and service code they depend on, still use the old root namespace ObbeNo. They also still refer to the shared migration library by its old prefix, MelveVia.Migrate. The product and its libraries are moving to new names: PoweredBy for our own projects, and mireza for what used to be MelveVia.Migrate. Until every file agrees on the new names, the solution cannot build against the renamed assemblies. The EnvironmentScanController has to match the rest of the codebase, with no change in behaviour.

EnvironmentScanController currently sits in ObbeNo.Web.Controllers. Its imports reach into two families of namespaces. The first is our own projects: ObbeNo.Common, ObbeNo.DataAccess, ObbeNo.Domain, ObbeNo.MigrationInterface and ObbeNo.Web. The second is the migration core library under MelveVia.Migrate.Migration.Core, including its EnvironmentScan sub-namespaces for Box, Dropbox, Exchange, FileSystem, GoogleDrive, HostedExchange, Imap, MailScan.Email, Pst, SharePoint and Zimbra, plus Attributes, Enums and LicenseV2. The controller is marked [Authorize] and derives from BaseApiController. Nothing about that is supposed to change.

The rename is happening across the whole solution at once. In the other controllers and services I'm touching, ObbeNo becomes PoweredBy, and MelveVia.Migrate becomes mireza. Under that mapping MelveVia.Migrate.Migration.Core becomes mireza.Migration.Core, and MelveVia.Migrate.Common becomes mireza.Common. Once those projects declare the new namespaces, every old using directive here stops resolving and the web project fails to compile. So this file needs exactly the same mechanical mapping applied to its namespace declaration and its imports.

One thing I need to respect: MelveVia.Grpc.Common is not part of the rename. The other files keep MelveVia.Grpc.Common, .Interfaces, .Models and .Models.Enums unchanged, so I leave those four usings alone here too. A blanket search-and-replace on "MelveVia" would break them. The replacement has to key on the full prefix "MelveVia.Migrate." and not on "MelveVia" by itself. Likewise, third-party imports such as Newtonsoft.Json and NLog stay as they are.

I'm doing a straight namespace rename, not adding aliases or keeping the old namespaces as forwarding shims. The rest of the solution is switching outright, as SourceChooseController and the slave service show. Mixing old and new names would leave types split across two namespaces for no benefit. I also keep the using directives inside the namespace block, which is how this file is already laid out. Moving them would add noise to what should be a purely mechanical change.

Edge cases are fully qualified references in the body of the file. SourceChooseController, for example, writes ObbeNo.Common.Models.ConfigurationType.Primary inline, and that has to become PoweredBy.Common.Models.ConfigurationType.Primary. This controller probably has similar qualified names, or strings that name types for JSON serialization or reflection, and those still need a look. Any type-name strings stored in persisted data, such as serialized settings carrying $type information, would also be affected by the rename and need checking. Web.config or routing entries that name the assembly or namespace may need updating as well.

For verification, the key test is that the solution builds with no leftover ObbeNo or MelveVia.Migrate references, while the MelveVia.Grpc references resolve as before. Beyond the build, the existing EnvironmentScanController tests should pass unchanged, apart from their own namespace updates. A quick smoke test of one environment-scan endpoint would confirm that Web API still discovers the controller under PoweredBy.Web.Controllers.